When two processes start within the same second, both try to open the same per-second log file. The second start then fails with an I/O error from UserTrace.Initialize. It should quietly run without a log instead: Initialize should report false and write no error to the user. A log clash should never break startup.

UserTrace.Initialize names its log file after the current second, in the form yyyy_MM_dd_HH_mm_ss.log, inside the log folder. If another start already holds that file open for writing, opening it again raises an IOException. The handler that ends Initialize sets traceFlag to false, but it probably does not catch that exception, so the exception escapes to the caller. I could make the names unique with milliseconds or a counter. But the existing pattern is one log per second, and the stated wish is simply that a second start runs without a log. So I'll add a catch for System.IO.IOException that follows the existing handler: write the "BrameVo.dll [UserTrace::Initialize]" message with ex.ToString() through System.Diagnostics.Trace.WriteLine, then set traceFlag to false. Initialize then returns false.

The test needs a key file and a log folder beside the assembly, both with unique names. It holds the log files open with FileShare.Read, the way a running logger would. The clock can tick between building the names and calling Initialize, so the test holds the file names for the current second and the next two. It then asserts that Initialize returns false and does not throw, and the finally block closes the streams and deletes the key file and the folder.